The avatar selection screen builds a help caption under the selected-avatar title, but the local variable holding that caption is named `hidden`. The text is plainly visible, so the name misleads anyone who reads or edits the layout code. Rename it so it reflects its role as a visible hint. The screen should look and behave exactly as it does today.

In the catalog layout, a Text is created under `catalogRoot` with the GameObject name "Ayuda". It shows the instruction to tap an avatar to see it large and then confirm to enter the stadium. It uses size 26, `UITheme.TextDim`, and middle-center alignment, and `UIFactory.SetAnchor` places it below `selectedLabel`. Nothing in these lines hides it, yet the variable is called `hidden`. That suggests it is invisible or a placeholder, which it is not. I am renaming the local to `hint`, which matches both the "Ayuda" object name and what the text does.

The change is purely cosmetic. The GameObject name, the string, the font size, the color and the anchor values all stay identical. Anything that looks the object up by name ("Ayuda") therefore keeps working. Because the variable is local, no other code can refer to it. I only need to update its one use in the `SetAnchor` call. A test isn't really needed beyond confirming the screen still compiles and that the "Ayuda" text appears in the same position.